The page-border code builds its secondary text material (10 pt Arial, centred at the middle) with an alignment value that no longer fits the Alignment set of the updated LorsaRa library, so the project no longer builds cleanly against it. Several other files hit the same kind of library change. The secondary border text should again render centred, the same way in normal mode, in report-only mode (in black) and after the text colour changes. A page border that looks different depending on how it was last refreshed would be a visible inconsistency in printed reports.

This class keeps three text materials for the page border. The second one, _textMaterial2, is built directly through Core.Helper.CreateTextMaterial with size 10, "Arial", RelativePositions.MiddleCenter, normal style and weight, Alignment.Vertical and a colour. Unlike the other two, it has no dedicated page-border helper, so the full argument list is repeated at every site where the materials are rebuilt.

The cause is the move to a newer LorsaRa library whose Alignment values have probably been reworked. The related edits elsewhere point that way: Alignment.CenterCenter becomes Alignment.Center, LeftBaseline becomes Near, FindTextTypes.Contains becomes Plain, and Units.KiloMeter needs the full LorsaRa.Common.Qualities.Units qualification. Alignment.Vertical looks like one of the values that no longer fits. What this material wants is centred text, which the MiddleCenter position already shows, so Alignment.Center is the matching choice. It is also the value used for the scene view's text material in the view model shared by front views and schemes after the same update.

There are three construction sites in this file, and each one has to change. The first is the constructor that takes a text colour. The second is the method with the reportOnly flag, which has two branches: the non-report branch uses _textColor and the report-only branch forces Colors.Black. The third is the property-changed handler for nameof(TextColor), which rebuilds all three materials and then calls RegenerateContent. If I missed one site, the border text could align one way at first and another way after a colour change or a report render. I could pull the call into a small private factory that takes the colour, since the repetition invites that. I am keeping this to a value swap so the work stays a library-adaptation step. A later cleanup could still do the extraction.

Other things to check with the whole project in hand: there are probably more Alignment.Vertical, CenterCenter or LeftBaseline uses in files I haven't touched yet. The FindTextTypes change is not only a rename. The comment in that file says the filter is a "contains" match, so I need to confirm that Plain keeps that meaning in the new library, or update the comment. It is also worth a look at whether Center lays out text the same way Vertical did for this material. If Vertical meant rotated text in the old library, the border labels would change orientation, and that should be a conscious choice.

A test should build the border in normal mode and in report-only mode, then change TextColor, and check that _textMaterial2 has Center alignment in all three cases. It should also check that the colour is _textColor, then black in report-only mode, then the new colour. A visual check of a rendered report page would confirm that the labels sit centred where they are expected.